When the DHCP server is started on a network interface whose port 67 is already held by another process, the discovery page needs to say so clearly. It should report "System Setup is unable to serve DHCP addresses. Details: …", and the server must not be left looking as if it runs. That way users know discovery will not hand out addresses. Today this path has no test.

ControllerDiscoveryViewModel.ConfigureAndStartDhcpServer starts the DhcpServer on the selected interface, and errors go to the page. When something else already holds UDP port 67 on that address, the bind fails. The user should then get a single error with the fixed prefix "System Setup is unable to serve DHCP addresses. Details: ", followed by whatever the underlying failure says. DhcpServer.IsRunning should stay false. I still need to check how the start path surfaces a bind failure, and whether it does so synchronously or on a background thread.

I'll test this directly rather than mock the socket. I hold a real UdpClient bound to CardAddress:67, use a LoopbackCard on the recording page, and call ConfigureAndStartDhcpServer. The error may arrive asynchronously, so I poll page.Errors for up to 50 × 100 ms instead of asserting right away. The test pins three things: the server is not running, there is exactly one error, and that error starts with the exact prefix. I don't match the details, because they depend on the OS. StopDiscovery runs in a finally block so a failed assertion doesn't leave the server or the discovery running for other tests.